In the external hours summary list, a normal row can be given a recycled view that was first inflated for a generic row. The normal-row view lookups then fail to find their ids, and the row breaks. Normal rows should always display correctly, whatever view Android hands back for reuse.

The adapter declares ViewTypeCount as 2, yet GetView reuses convertView for a normal row whenever it is non-null, with no check on which layout it came from. Generic rows are always inflated fresh, so one of those views can come back as convertView for a normal row. The lookups that follow expect the ids of adapter_item_external_sum and do not find them. The likely cause is that the recycler's idea of view types and what GetView actually does disagree. Correcting GetItemViewType, which I have not checked here, would be the cleaner fix.

The change I'm taking is local to this method. Before reusing result for a normal row, I check that it contains the MidaToTextView with id txt_swh_sum_user_name, and inflate afresh when it is missing. That covers both a null convertView and one of the wrong kind. The generic path stays as it is. A test should feed a generic row's view to a normal row and confirm the row is populated without failing.